The native-interop code across the HTTP client uses meaningless local names such as num, array, text and ptr. In the certificate reader, one length variable is reused for two WinHttpQueryOption calls, which makes the code hard to follow and review. Please give these locals descriptive names. Behaviour must stay exactly the same.

In the HttpCertificateInfo constructor a local called num holds the buffer size for WinHttpQueryOption. It is first set to sizeof(WINHTTP_CERTIFICATE_INFO) for option 32. It is then reset to sizeof(void*) for option 78, which fetches the certificate context pointer. The name hides that this is an in/out buffer-length argument. I am renaming it bufferLength, the name I am also giving the header-length local in HttpResponse, so the same idea reads the same way in every file.

I keep the single variable and its reassignment rather than splitting it into two locals. That keeps the change to a pure rename, so each call still gets the same size and the same pointer. The option numbers, the exception message and the branch on the return value do not change. The other renames follow the same rule: ones like bytesRead, bytesWritten, headerText and bufferedBody, and the rest of the set. No new test is needed. The existing certificate and request paths should simply behave as they did.